The incentive group matching rules have no test coverage. A group entry can name an item by its lookup code, by a department and category pair, or by a department alone. Nothing checks that a transaction line lands in the right groups. We want a test that shows, for a few store items, which groups each one belongs to. It should cover an item that sits in both a category group and its department's group, an item with no category, and an item matched only by its code. Without it, a regression in group resolution would reach customers' loyalty incentives unnoticed.

The business logic already exposes `GetIncentiveGroups`, which returns the groups a transaction line belongs to, and `IsIncentiveGroupValid`, which checks one group against one line. The existing tests in this class build loyalty programs and check panel rows, but none of them exercise incentive groups. An `IncentiveGroupEntryModel` carries `ItemLookupCode`, `DepartmentCode` and `CategoryCode`. So the matching has three modes, and each one can go wrong on its own: a category entry matching too broadly, a department entry ignoring items with no category, or a code entry leaking into other items.

I want one scenario that separates the three modes. I'll create a "DRINK" department and a "TEA" category under it. Then I'll add three items: a tea in both the department and the category, a coffee in the department with category 0, and a snack with department and category both 0. Department, category and item rows go in through raw inserts with `store.Scalar` and `SqlParameter`, which means bringing in System.Data.SqlClient. `SCOPE_IDENTITY()` gives me the new IDs so the category and items can point at them.

The incentive groups are loyalty-side models, so I'll create them through `store.Model`. A small private helper will insert a group plus a single entry with whichever codes apply. The category group gets both "DRINK" and "TEA", and the department group gets "DRINK" with a null category. After `CommitData` I call `RefreshSession`, probably because the groups are cached per session and a stale cache would hide the new rows.

For the lines, I'll mock `ITransactionItem` with only `ItemLookupCode` set. That assumes the logic resolves department and category from the lookup code. I still need to confirm this in the implementation, and if it reads other members the mock will need more setup.

The assertions should pin down these cases:
- The tea belongs to exactly the category group and the department group, compared as sorted IDs so order doesn't matter. This also shows the code group does not claim it.
- The coffee is valid for the department group but not for the category group.
- The snack is valid for its code group.
- The code group rejects the tea.

Together these cover inclusion for each mode, and exclusion for the code and category modes, without needing a separate test per mode.